The Atmel image-handling code works, but parts of it are hard to read and easy to misread. In the flash overlap check, `currentaddr` holds the end of the previous image and `previousaddr` holds the start of the current one, so the names say the opposite of what the values are. The command struct goes by `electrbins`, there is a `lenght` typo, and there are redundant casts and throwaway struct allocations. I want this cleaned up so the code says what it does, with no change at all to its behaviour or its output bytes.

Several small things in this file get in the way of reading it, and none of them changes behaviour. The worst is in the overlap check over `_listAvailAbin`. Index 0 is the command entry, so the check starts from the image at index 1. `currentaddr` is set to that image's `flashaddr + size`, its end. Inside the loop, `previousaddr` takes the `flashaddr` of the image at the current index, its start. Then the code tests `currentaddr >= previousaddr`. Each name describes the other variable. I will rename them `endaddr` and `startaddr`. The comparison stays `>=`, so an image that ends exactly where the next one starts still counts as overlapping, as the comment's 0x20000/0x10000/0x30000 example says. The `UInt32` addition also stays as it is, so any wrap-around in `flashaddr + size` behaves exactly as before.

Next are the casts in the two `Splitsize` overloads. In the int version, `(size + splitSize - 1) / splitSize` is already an int, so the `(int)` cast does nothing. In the uint version the division already produces a uint, so the `(uint)` cast does nothing either. Removing them does not change precedence, because the division still happens before the multiplication. It does not change overflow behaviour either, because the types are the same as before.

Three places read a header with the same clumsy pattern. They create a `BinHead` with `new`, call `GetType()` on it only to pass the type to `ByteArrayToStructure`, and then overwrite the instance straight away. Passing `typeof(BinHead)` names the same type without the throwaway value. Where the variable is declared locally, I can declare and assign it in one statement. In the file-scanning path `binhead` is declared further up, so there I only drop the redundant `new`. Nothing reads the value in between, so dropping it is safe.

The download-command block follows the same pattern with `BinCommand`. I will give `electrbins` a name that describes it, `binCommand`, fix the `lenght` spelling, and pass `typeof(BinCommand)` directly. I am deliberately keeping the scratch buffer sized from `Marshal.SizeOf(typeof(BinHead))`, so the bytes fed to `ByteArrayToStructure` stay the same. Whether that size should really come from `BinCommand` needs a separate look, and this cleanup should not quietly change it. The later buffer passed to `StructureToByteArray` is still sized from `BinCommand`.

I considered going further, for example a generic helper around `ByteArrayToStructure`. That would touch the shared `Common_Method` code that other modules probably use, and it would widen a rename-only change into an API change. Local edits in this file are enough. No other file needs to change, because every renamed identifier is a local variable.

Tests should pin down that nothing moved. `Splitsize` should still give 0 for 0, return an exact multiple unchanged, and round one past a multiple up to the next multiple, for both int and uint. The download command for three images totalling 0x52000 bytes should still encode "03" and "00052000" in the same byte positions. For the overlap check, images at 0x20000 with size 0x10000 and at 0x30000 must report overlap, a gap must report none, and a list holding only the command plus at most one image must report none, as the comment describes. Special font files must still be skipped and counted as invalid when `skipSpecialFontFile` is set.